The game's code still lives under the old Melrelix namespaces even though the project is now called Lightomania. Move the lamp rope drawing code, with the rest of the game code, into the Lightomania namespaces so that names match the product. Drop using directives that are no longer needed.

The lamp rope display class sits in Melrelix.Location.Elements.Lamp. It imports Melrelix.Abstracts, Melrelix.Display, Melrelix.Location.Display, the Char and Char.States namespaces and Melrelix.Physics.Joints, plus RallaTo.Display.Geom. The game namespaces are being renamed to Lightomania across the project: the lamp processor, rope renderer, laser and car files all move too. So this file has to follow, or it stops resolving its dependencies and other lamp types stop seeing it in their namespace.

I'm not only doing a prefix rename of the imports. I'm also dropping Location.Display and RallaTo.Display.Geom, as several sibling files do. Whether those two namespaces still exist, or simply aren't needed here, still needs a check before I remove them. The RallaTo.Display and FarseerPhysics imports stay as they are. A build of the whole project is the real test. Fully qualified Melrelix references in other files, like the ones the car builder used, also need sweeping, as the car builder's already have been.